The diagram control leaks GDI objects. Every theme change creates a new back brush, border pen and text brush, and the old ones are never released. The bar brush and the others also outlive the control when it is disposed. Over long sessions with repeated theme switches, this exhausts GDI handles. The control should free its drawing resources when they are replaced and when it is disposed.

ThemeChanged assigns fresh SolidBrush and Pen instances to backBrush, borderPen and textBrush on every call. Whatever objects those fields held before are simply dropped and left for the finalizer, so each theme switch leaks native handles. barBrush is different. It is created only on the first call, so a later theme change keeps the existing one, and I must not dispose it in ThemeChanged or the bar would lose its brush. textFont comes from the theme palette, so it is probably shared and I leave it alone.

My fix is to dispose the three recreated objects, with null checks because they are still null on the first call, just before they are reassigned. I also override Dispose(bool) so that, when disposing is true, all four owned objects are released before calling base.Dispose. The sibling control in OrderEntry2 has the same pattern and gets the same treatment. A test should switch the theme repeatedly and confirm the GDI handle count stays flat. It should also dispose the control and confirm that works even if ThemeChanged never ran.